Respawns scheduled by the spawner are lost or misbehave when the component or its GameObject is disabled and re-enabled. Deactivating the object kills the respawn timer for good, and disabling only the component leaves it running. Pending respawns should pause while the spawner is disabled and resume when it is enabled again.

Right now the spawner keeps pending respawns in _respawnDeadlines and runs them through the RespawnScheduler coroutine, with the handle in _respawnCoroutine. Unity stops coroutines when the GameObject is deactivated but not when only the component is disabled. So after a deactivate/reactivate, the deadlines are still queued but nothing drives them, and the stale handle probably blocks a fresh start. A disabled component, meanwhile, keeps spawning. I want the same behaviour in both cases: stop in OnDisable, restart in OnEnable when deadlines remain.

The tricky edge is that if every deadline is already due, RespawnScheduler can run to completion inside StartCoroutine. Storing that handle would leave a finished coroutine that blocks later starts. So I keep the handle only if _respawnDeadlines still has entries after the call. I am assuming the scheduler removes due deadlines as it goes; that still needs checking. Tests should cover component disable/enable and object deactivate/reactivate with pending deadlines, and re-enable when every deadline is already past.